When the time server can't be reached at launch, the game should wait on the splash instead of loading. It should show the "Could not connect to server." window and carry on into the park once Retry is pressed and the connection is back. Today no test covers this path, and the Retry button does nothing when tapped.

InternetChecker currently answers its own check with a private stub, AskTimeServer. The stub returns DateTime.Now and RG_PopUp.IsNetworkAvailable. I want the launch gate to ask the same time source the rest of the game relies on, so the checker should call RGTimeServer.TryGetTime and drop the stub. In the scene table the splash's RetryButton only carries a GpcBtn. It needs a UIButtonMessage aimed at the splash object that calls RetryConnection, otherwise tapping it goes nowhere. I still need to confirm that the splash defines RetryConnection and that the time server honours IsNetworkAvailable.

For the test, GameRun.Launch always steps 16 seconds. I'll give it a seconds parameter so a test can stop early. The new test launches offline for 8 seconds and asserts that the connect window's Desc text is showing and that MainControlScript.Instance is null. It then restores the network, taps Retry, steps 16 seconds, and expects ParkScene to be loaded with the controller initialized. Dispose restores IsNetworkAvailable so later tests aren't left offline.